Data-access helpers are being added under the business-objects namespace. Business-object classes inside Veldabex.BizObjects reach the data layer through the partial name DataAccess.DbAccess. Once a DataAccess namespace exists under BizObjects, those references resolve to the wrong place and the project no longer builds. Every such reference should keep reaching the real data layer, with behaviour unchanged, so the new code can coexist.

This class lives in namespace Veldabex.BizObjects. In several methods it creates DataAccess.DbAccess, the object that runs the stored procedures. C# resolves the leading DataAccess from the innermost enclosing namespace outward. Today the only match is Veldabex.DataAccess. With Veldabex.BizObjects.DataAccess added, that nested namespace is found first. It probably has no DbAccess type, so compilation fails. The cleanest fix is to spell out Veldabex.DataAccess.DbAccess everywhere. That is unambiguous, mechanical, and consistent with the same edit in the search business object.

I could import Veldabex.DataAccess and write just DbAccess, as the new index-search class does. But that depends on no same-named type appearing under BizObjects later, so full qualification is sturdier. The using for Veldabex.DataAccess.ResultSetMappings probably serves nothing in this file. I'll drop it, but first confirm nothing here still needs it. I also need to sweep the rest of this file, and the other BizObjects files, for any leftover DataAccess.-prefixed references, including DbUtil. The behaviour itself does not change. A clean build is the main check, plus one existing call path, such as the replication-parameter methods, still returning its DataSet through the same DbAccess.